The purchase handlers in CoinShop (BagCoin, PileCoin, HeapCoin, PyramidCoin, MountainCoin) each store the tapped button in a throwaway local named gameObject. That local is used once, right away. Its name also shadows the component's own gameObject property, which makes these short methods harder to read and easy to misread. I want each handler tidied so the button to animate is passed straight into the punch-scale call. Behaviour must not change: the same sound, the same punch on the same child of the Canvas, and the same product ID sent to the purchase call. BoosterShop's handlers should get the same tidy-up so the two shops stay consistent.

Each CoinShop handler does the same three things. It plays buttonSound through the attached AudioSource. It finds the Canvas, takes child N and then that child's fourth child, and punches its scale by 1.5 on every axis over 1 second with iTween.PunchScale. Last, it calls GPaymnetManagerExample.Purchase with a product string. N runs from 2 for BagCoin to 6 for MountainCoin. The lookup result goes into a local called gameObject, which hides the MonoBehaviour's gameObject property inside the method. Nothing here is broken. The local is just noise, and the name could trick a later reader into thinking the punch acts on the shop object itself.

I plan to inline the lookup into the PunchScale argument. I am choosing that over renaming the local to something like buttonObject. A rename would keep a variable used once and add nothing. I am also not folding the five methods into one helper that takes an index and a product ID. That would be a nicer design, but these are probably wired to UI button events by method name. Changing signatures or merging them would mean checking the scene bindings, and that is beyond a readability cleanup. Inlining keeps every public method name and signature exactly as it is.

On edge cases: the order of evaluation stays the same. The sound still plays before the lookup, and the lookup still runs before Purchase. If GameObject.Find returns null or a child index is out of range, the exception surfaces at the same point as before. The product IDs ("bag_coins", "pile_coins", "heap_coins", "pyramid_coins", "mountain_coins"), the child indices, the punch vector and the duration must all be carried over as they are. The hierarchy lookup is brittle, since it depends on Canvas child ordering, but I'm leaving that alone here.

BoosterShop has the same pattern across BagBooster, PileBooster, HeapBooster, StackBooster and TowerBooster, so I'll apply the same inlining there. A test, or a quick manual check in the scene, should confirm that each button still punches its own child 3 under the matching Canvas child and fires Purchase with the unchanged product ID.